This file imports several namespaces it never uses: the asynchronous and quote view-model namespaces, the configuration namespace, and the core extensions namespace. The unused imports add noise and compiler hints. They should be dropped, and the file should still build and behave exactly as it does now.

The file pulls in Evberel.Ecommerce.ViewModel.Shared.Asynchronous, its Quote sub-namespace, Evberel.Ecommerce.ViewModel.Shared.Configuration and Evberel.Core.Extensions. As far as I can tell, nothing in the file resolves through any of them. The remaining usings (Models, the EvberelTable components, ViewModel.Shared and its Extensions, the HTTP JSON helpers, JSInterop, rendering) cover what the code references. Other files in the shop and account areas are getting the same cleanup, so this is part of a broader tidy-up, not a behaviour change.

The one real risk is extension methods. If any call in the file quietly binds to an extension in Evberel.Core.Extensions, dropping that using breaks the build. An ambiguity between that namespace and ViewModel.Shared.Extensions could also resolve differently once one of them is gone, which still needs a look. Compiling the project is the test that matters here. Existing tests for this component should still pass unchanged, because no runtime behaviour should move.